Clicking "Sustracción" on the notification form (FrmCedulaNotificacion) can mark a procedure's exoneration record as subtracted ("S") even when the subtraction never happens. An example is a procedure that is already culminated, where the form refuses with a message. The exoneration record should only change state when the subtraction actually goes through. Otherwise the stored state contradicts what really happened.

Today cmdSustraccion_Click first builds an ExoPagTramVulner with sEstado "S" and its "sustraído" comment, then calls ExoPagTramVulnerModificarEstado. Only after that does it read the TramiteInm and run the checks that may stop the closing. Those checks include the one that reports that the procedure can't be denied because it is already culminated, and the GuardarDesfavorable call that can return early. The code's own comment says this update is kept even when the checks stop the closing, and that is the bug. My fix is to move the exoneration update to right after GuardarDesfavorable succeeds, ahead of the type-specific closing calls for types 58 and 57. That way every early return leaves the record untouched.

I considered undoing the update after a failed check instead, but compensating a remote call is fragile. Reordering is simpler and matches the intent. The test should set up an approved procedure (EstadoActual "A", type 57) with its Expediente, and then press the button. It should assert that exactly the culminated message is shown and that no ExoPagTramVulner ends up with sEstado "S". The happy path probably still needs a look to confirm the record is still marked on success.